The local data store does not work as configured. The local and "old" setups point at files under a Data folder (local.db and local_old.db) with SQLite-style connection strings, but they name a MySQL driver and dialect and require the Castle proxy factory to be resolvable. They also build the path with a Windows backslash, which breaks under Mono. On a fresh install nothing creates the Data folder or the tables. The app should start on any platform, create its local data file and tables on first use, and keep existing rows on later starts.

Right now both configuration builders set the driver to NHibernate.Driver.MySqlDataDriver and the dialect to MySQLInnoDBDialect. Yet their connection strings are plainly SQLite ones: a Data Source pointing at a file, Pooling=true and FailIfMissing=false. The doc comment already talks about a data file under the base directory that gets created when absent, so the intent is SQLite and the provider settings contradict it. Both builders also set proxyfactory.factory_class to the Castle proxy factory, and the comment warns that building the factory fails if that assembly cannot be resolved. That is one more runtime dependency for a small local store.

The path is a second problem. Path.Combine(BaseDirectory, "Data\\local.db") bakes a backslash into the file name. On Mono under Linux that is not a separator, so the file would be named literally "Data\local.db" in the base directory. Other parts of the project are being adjusted for Mono at the same time, such as the image cache root falling back from the user-level variable. So I will pass "Data" and "local.db" as separate arguments to Path.Combine, and do the same for local_old.db.

I will switch both builders to SQLite20Driver and SQLiteDialect and drop the proxyfactory property. Before relying on that, I need to check that the NHibernate version the project references supplies a default proxy factory when none is configured. I also need to confirm that a SQLite ADO.NET provider is referenced and deployed, because the driver is looked up at run time.

FailIfMissing=false only lets SQLite create the file. It does not create a missing directory, and it creates no tables. So in the method that builds the session factory, right after GetConfig, I will create the Data directory (CreateDirectory is a no-op if it exists). Then I will run SchemaUpdate with script output off and updating on. I choose SchemaUpdate over SchemaExport because export drops and recreates tables, which would wipe the user's rows on every start. An update only adds what is missing. The cost is that it will not alter or drop changed columns, but that is acceptable for a local store. The update runs inside the existing try, so a failure is still handled by the current catch. It applies only to the configuration from GetConfig. I still need to look at where the local_old configuration is used, to decide whether it needs the same treatment.

A test should start from a base directory with no Data folder. It should check that the factory builds, that Data/local.db exists, and that the mapped tables from ELRANOModel are present. A second run should keep a row inserted in the first. On a non-Windows runtime, the test should also check that the file lands inside the Data directory and not beside it under a backslash-containing name.